The invoice export that writes the OR outbox file, plus the RC customer and IT item reference files, puts output in the wrong place and skips records. The reference file paths come from replacing "OR" across the whole outbox path, so a folder such as "ORDERS" becomes "RCDERS". Customers and items are also skipped when their name is a substring of something already in the reference file, including the header line. Reference files should land in the same folder as the outbox file, and each distinct customer and item should be exported exactly once per run.

Today the outbox writer derives isisReferenceItemFilePath and isisReferenceItemLineFilePath by calling Replace("OR", "RC") and Replace("OR", "IT") on the full strisisOUTBOXFilePath. Replace works on the whole string, so any "OR" in a directory name is rewritten too. The reference files then point into a folder that probably does not exist, or into the wrong one. Only the file name prefix is meant to change.

I want to keep the directory exactly as given and apply the replacement only to the file name. I'll take Path.GetFileName of the outbox path, do the replacement on that, and join it to filePath with a backslash, since that folder is what the outbox path was built from. I could take Path.GetDirectoryName of the outbox path instead. Reusing filePath matches how the outbox path was put together, so the two stay consistent.

The second problem is the duplicate test. For each invoice the code re-reads the whole customer reference file into CheckCustomer and skips the customer if the text Contains the name. Items get the same test against CheckItem. This is a substring test. "Smith" is treated as present once "John Smith" is written, and a name that happens to appear in the HD header line, or inside another field, is also skipped. The result is missing customers and items in the export.

Refining the string search, for example by matching on delimiters, would still depend on the file's layout. I'd rather track what this run has already exported. I'll use two HashSet<string> instances created once before the invoice loop, one for customers and one for items. HashSet.Add returns true only on the first insertion, so it serves as both the check and the record, and the lookup moves to GetCustomerListByName and GetItemList only for new names. The match becomes exact and case-sensitive under the default comparer. The re-read of the customer file and the non-empty guard on CheckCustomer stay as they are. That means a customer is only added to the set inside that branch. The path taken when the file is still empty needs a look, so that a customer written there is not exported again by a later invoice.

A test should pin down several cases. An outbox path under a folder containing "OR" still yields RC and IT files in that same folder. A customer whose name is a substring of an earlier customer's name is still exported. The same customer across two invoices is exported once. The same holds for items, both within one invoice and across invoices.